Leaving the waiting/matchmaking screen takes its command IDs from an older enum, CMD_CS_ID. This applies to melee, single 1v1, room-based team matches and the default case. Other parts of the client are moving their outgoing messages onto the unified GSProto.GAMECMD command set. As long as this screen keeps the old IDs, its quit-queue and quit-room requests can disagree with what the rest of the client sends. The "leave queue" behaviour for each mode should stay the same, but every request should use the shared command definitions.

Right now the cancel path in UIWaitVS picks a message by mMapType. Melee sends CMD_CS_ID.CMD_LEAVE_MELEE_QUEUE_CS. SCENE_TYPE_SINGLE sends CMD_SGL_LEAVE_QUEUE_CS. The room-based branch sends CMD_LEAVE_MATCH_QUEUE_CS and then CMD_QUIT_ROOM_CS, each with a fresh CMD_QUIT_ROOM_CS payload on the same message object. Every other mode, including an unset -1, sends CMD_LEAVE_MATCH_QUEUE_CS. All of these IDs come from CMD_CS_ID. Login, sign-in, room creation, the result screen and other places are switching to GSProto.GAMECMD, so this file should switch too and keep the client on one command set.

I want to change only the command source and leave the branching and payloads alone. The mapping is: melee becomes CMD_MISC_QUIT_QUEUE, single becomes CMD_ONEPKONE_QUITQUEUE, both match-queue leaves become CMD_QUIT_TEAMQUEUE, and quit-room becomes CMD_QUIT_ROOM. The two-send sequence in the room branch stays as it is. So does the detail that the first send also carries a quitRoom payload. I could add a wrapper or lookup table for the mode-to-command choice, but that would go beyond a mechanical rename. For now a direct one-for-one swap is easier to review.

After this I still need to check whether CMD_CS_ID has any users left, and if not, whether it can be deleted. I also need to confirm that the server parses these GAMECMD values with the same payloads it expected before. A test should cover each mMapType branch, including -1, and check the iCmd values sent. For the room case it should check that exactly two messages go out, in order: quit-team-queue, then quit-room.